The Node member that returns a node's first outgoing edge is called `aX3P`. The name says nothing about what it holds, so every call site in the hierarchical and tree layout code, such as bend-chain walks, proxy lookups and out-edge loops, is hard to read and easy to confuse with its neighbours. Give the member a descriptive name and update every caller across the layout code. Behaviour must stay exactly the same.

Today the layout code reaches a node's first outgoing edge through `aX3P`. In this file that happens in a few places: picking the out edge of a Bend or TargetGroupNode to find the target's group node, stepping `node2` forward along a chain, finding the target proxy of a center node next to its source proxy, and resolving the parent item from the out edge's target. Callers elsewhere use it the same way, walking out-edge lists through `Next` or testing it against null to mean "no out edges". The name is unclear, and it sits beside the equally unclear `YX3r` and `lX39`, so readers have to guess which of them means "first out edge". I'm renaming it to `FirstOutEdge`, which says exactly what it returns.

This is a pure rename. The member's definition changes in the Node type, and each reference in the hierarchical and tree layout files follows it. I'm leaving `YX3r` and `lX39` as they are so the change stays small and easy to review. They probably deserve the same treatment later. Null checks and dereferences keep their current shape, so a node without out edges behaves as before. The build should fail on any reference I miss. Since nothing changes in behaviour, the existing hierarchical and tree layout tests are the check: layout output should match what it was before the rename.